Some local variable names in the recorder no longer say what the variables hold. A Thread is named as if it were a form. A freshly allocated buffer is called "rented". A frame counter is called "playback". Rename them so the code reads accurately, with no change in behaviour.

In the stop-window setup, the variable `stopForm` actually holds a Thread. That thread creates and runs a `StopForm` through `Application.Run`. Because the StopForm type is constructed in the same lambda, a reader can easily take the variable for the window itself when reading `stopForm.SetApartmentState` or `stopForm.Start`. I'll rename it to `stopFormThread`. That keeps the link to the form but makes the type obvious. I'll also update its three uses: `SetApartmentState(ApartmentState.STA)`, `IsBackground = true` and `Start()`.

The same clean-up applies elsewhere. In `BufferCB`, `rentedBuffer` is allocated with `new byte[BufferLen]` and is not taken from a pool, so it becomes `buffer`. In the playback loop, `playback` counts frames compared against `totalFrames`, so it becomes `framesPlayed`. These are pure local renames. Thread setup, file writes, event invocation and pacing all stay exactly as they are. Existing tests should still pass, and compiling cleanly is the main check.